When the player logs in and reaches the main page, the daily sign-in popup does not appear, even when today's reward is still unclaimed. The online-reward buttons also do nothing useful, because nothing keeps the chat connection open to report online time. After login, the sign-in should open and claim today's reward. Online rewards should be claimable from the main page once enough time has passed.

Right now PlayerData never reads the "sign_in_record" field of the user payload, so playerDailySignInRecord stays null. The main page only loads event banners once and then stops. No code opens the daily sign-in popup or registers the chat socket. That socket's register answer is probably where the per-event online duration comes from. I'll parse the record in PlayerData. On the first banner load, MainPageController will call a sign-in step that opens the popup only when there is a record with a signID, when canSign is true for the server time, and when the sign-in event setting exists. Any failed check just returns, so login never breaks. The popup itself does the claim.

For online rewards, the button order has to match the active events that still have steps left. Both the button refresh and the click handler will derive it from one shared list. I register the chat socket only when at least one such event exists, so no connection is held open for nothing. A tap before the time is up shows the time left instead of claiming. The test should check all of this: the claim posts group_id 1 and gems reach 330. The count must become "11" and canSign turn false. The popup must survive one more close and then go away. A chat claim must raise coins to 16,300, completedStep must become 1, and the second button must hide.